Several small methods store a computed value in a local variable only to return it on the next line. This adds noise without aiding clarity. The wanted outcome is for these methods to return the expression directly, with behaviour left exactly as it is.

In the SPI configuration code, FindFreeFrameName calls Utils.FindFreeItemName with a predicate checking that no frame in Frames has the suggested name and the default numbered frame name. It assigns the result to a local String and then returns it. FindFreeFrameNameCopied does the same with Utils.FindFreeNameCopied over the list of frame names. The same pattern shows up elsewhere: a bool in CanAddSlave and an int in the masking helper. None of these locals is reused, logged or inspected. They are pure temporaries.

I will return the call expressions directly. The arguments, the lambda and the order of evaluation do not change, so behaviour is identical, including when Frames is empty. The comment on FindFreeFrameName stays. Existing tests of the free-name results should pass as they are. This is a readability cleanup, so no new test is needed.